In MenuController, the field that guards against repeating the failed Facebook profile request is named `apiRetried`, as if it covered every API call. It only limits the one-time retry of the "/me" request. The flag should be renamed so the code reads correctly for future maintainers, with no change in behaviour.

At present, when `APICallback` receives a result with an error, it logs `result.Text`. If the `apiRetried` flag is already set, it returns. Otherwise it sets the flag and issues the same "/me?fields=id,first_name,friends..." GET request once more with `APICallback` as its callback. The flag is used for nothing else in the lines I'm touching. Its generic name suggests a guard on every Facebook API call, when it really limits the profile request to one extra attempt. I'm renaming it to `profileRequestRetried` rather than adding a comment, because the name is what readers see at each use. A retry counter would change behaviour, and this is meant to be a clarity-only change.

The field is private, so I should only need to update the uses in this class. I still want to search the file for any remaining references to `apiRetried`. Behaviour stays the same: one retry after the first error, then a return after logging on any further error. A test should pin down that with repeated errors, `FB.API` is called again exactly once.